Two tests in TranslationSourceTests subscribe anonymous handlers to the shared TranslationSource.Instance.PropertyChanged and never unsubscribe. The handlers outlive their tests and keep updating captured locals whenever any later test changes the culture. This leaks state across the suite and can make results depend on test order. Each test should leave the singleton's subscriber list as it found it.

Right now ChangingCurrentCulture_FiresPropertyChanged_WithEmptyPropertyName attaches a lambda that writes capturedPropertyName, and the equal-name test attaches a lambda that increments fireCount. Both are inline lambdas passed straight to +=, so there is no reference left to pass to -=. Every later test that changes CurrentCulture on the singleton will still call them. A comment in the first test already says the handler is never removed. The fix is to put each lambda in a PropertyChangedEventHandler local, subscribe it, and unsubscribe right after the CurrentCulture assignment that the test measures. I do this before the asserts, so the handler is removed before any assert can fail. I could use try/finally, but the only code between += and -= is a single property set. A lambda that throws would surface anyway. The class's Dispose could reset the singleton's event, but the test has no handle on the delegate list, and removing only its own handler is more precise. The stale comment gets replaced.

The assertions do not change. The first test still expects string.Empty as the property name, and the second still expects zero fires when a new CultureInfo("en-US") replaces an equal culture.